When a sequence action lists a child action name that can't be found among the page's actions or created as a custom action, filling stops silently and the sequence runs only the actions listed before it. The remaining valid actions should still run, and executing the sequence should report failure so the misconfiguration doesn't go unnoticed.

Right now the fill loop looks up each entry by name. If that finds nothing, it tries CustomActionFactory.CreateCustomAction. When that also returns null, the method returns false straight away. Every child after the bad name is dropped, and the existing comment says the caller ignores the false result. Execute then runs the shorter _children list and can return true as if nothing happened. I'd rather not make the caller check the fill result. That means touching code elsewhere, and by then the action would already have a truncated list.

So I'll skip the unresolved entry, set a private _hasUnresolvedActions flag, and keep filling. The fill method returns the negation of that flag. Execute folds the flag into both of its return paths, the early ContinueSequence exit and the normal end, so both report failure.

A test should pin down two things. First, a bad name in the middle still lets the later valid children run. Second, Execute returns false even when every resolved child succeeds.

One edge case: the flag is never cleared. If fill can run more than once on the same instance, it should probably be reset at the start, so that needs a look.